When a property change from the workbench is pushed to the schematic diagram and something fails before the value reaches the diagram, the handler's "setting from ACT" flag stays set. Validation errors, failed apply, or trouble looking up the target objects all cause this. From then on the component behaves as if an update is always in progress, so later property edits can be ignored or misrouted until the object is recreated. The flag should always be cleared when the handler finishes, whether it succeeds or throws. The exception should still reach the caller.

The property-changed handler takes the changed property, calls `prop.Apply()` and `prop.Validate()`, and turns the value into something the diagram understands. A `SimQuantity` is unwrapped to its stored value, and a bare double on a property with a unit becomes a `Quantity`. It then walks `GetSchematicPropertyObjects()` and sends the value to the first object whose `StructSpec` has a member with the property's name, using `SetCustomEntityPropertyValueCommand.InvokeAndWait`. At the end it sets `SettingPropertyFromACT = false`. The early-return branch above also clears that flag before it leaves.

The trouble is that only one failure path cleans up. The catch around `InvokeAndWait` logs the error, restores `args.OldValue` with `SettingPropertyFromSchematic` raised so the restore does not re-enter, clears both flags, and rethrows. Anything that throws before that point skips the final assignment. That includes `Apply` or `Validate` rejecting the value, the `Quantity` construction, the `CurrentContext.AsQueryContext` lookup, the cast of `InternalObject` to `DataContainerReference`, `GetSchematicPropertyObjects()`, and the `StructSpec` cast. Then `SettingPropertyFromACT` stays true. That flag probably guards re-entrancy elsewhere, so a single validation error can leave the object thinking an ACT-side update is still running. It stays stuck until the object is recreated.

I'll wrap the whole body after the early return in a try/finally and move the `SettingPropertyFromACT = false` reset into the finally. That covers every exit at once: normal completion, the `break` after a successful send, and any exception, including the rethrow from the inner catch. I don't want a catch-all here. Swallowing the exception would hide validation failures from the caller, which still needs to see that the edit was rejected. I also won't add more local catches around each risky call, because that spreads the same cleanup in several places and can still miss some.

The inner catch stays as it is. It does work the finally can't do: it logs, and it restores the old value while `SettingPropertyFromSchematic` is raised. It still clears `SettingPropertyFromACT` itself before rethrowing. The finally then clears it again, which is redundant but harmless. The early-return branch lies outside the new try and keeps its own explicit reset. The finally only covers `SettingPropertyFromACT`. `SettingPropertyFromSchematic` is only raised briefly inside the inner catch and is outside the scope of this fix. Nothing else in the file needs to change for this.

There is one edge worth a thought. If no object in `drefs` has a matching member name, the loop simply ends without sending anything. That already worked and still clears the flag. If `GetSchematicPropertyObjects()` returns null, the foreach throws. Now that at least leaves the flag clear instead of stuck.

A test should make `Validate` throw for a bad value. It should then check that the exception still reaches the caller, that `SettingPropertyFromACT` is false afterwards, and that a later valid change does reach the diagram object. A second case should make `InvokeAndWait` fail. It should confirm the old value is restored, the exception propagates, and the flag is cleared. The success path should still leave the flag false, with the value delivered to exactly one matching object.